The word breaker drops a word that is only one character long when it is the last thing in the text. For example, "我爱你" gives only "我" and "爱", and "abc日" loses "日". The last character seems to come back as filler instead. Every word, including a one-character word at the end, should be returned as a word, so that CJK text and similar input are split correctly.

Right now the main loop in the enumerator runs only while iWordStartIndex + 1 < _text.Length. That means it needs at least two characters left. When the last real word is a single character, the loop exits before it reaches it. The tail-filler step after the loop then picks the character up, because iPrevWordBreakIndex + 1 < _charCount, and returns it with the filler flag set. So a closing ideograph, or any final one-char word, is treated as filler. A whole text of one character already has its own special case before the loop, which is why only the tail case breaks.

I want to relax the condition to iWordStartIndex < _text.Length rather than add a second special case for a trailing single char. That lets the normal boundary logic handle the last index. The inner scan that searches for MainInitial is bounded by _charCount. The rest of the loop body probably copes with reaching the end, but it still needs a look so that it cannot index past the end or yield an empty word. The tail-filler yield stays for real trailing filler, and I'll update the comments that describe the old skip. Tests should cover "我爱你" giving three words and "abc日" ending in "日".